The managed image-core processor wrapper gives no way to reach the engine's dust detection. Callers can already ask it for things like auto exposure, but they cannot ask it to find dust spots on the current image, and they cannot export the tiles the dust detector examines so those tiles can be used for training. Callers also cannot check whether a processor is initialized, and they always have to supply a name when they create one. Both dust operations should be reachable from managed code, and they should fail gracefully when the processor is not ready.

Today the processor class keeps its native handle behind m_lock, and every call into ImgCoreDll follows one pattern. It takes the lock, checks the private IsInitialized property, and compares the native result with IC_Result.resOK. GetAutoExposure is the closest model. It sets its out value, returns false when the processor is not initialized, and otherwise returns whether the engine reported resOK. The only constructor takes a name, and IsInitialized is private, so outside code cannot ask whether the processor is ready before it calls in.

I'll add GetAutoDust following the same pattern. It takes a DustDetectorHandle, the process settings by ref, a minimum spot size and a maximum spot count, and it hands back an IC_SpotRemovalList. The out list is set to its default before the initialization check, because C# requires every path to set it. False therefore covers two cases: the engine found nothing, or it could not run. The doc comment should say so. The training export works differently. Its purpose is to produce files and a list of tiles, so it returns a List of IC_DustTileInformation. When the processor is not initialized the list simply comes back empty, and the call does not fail. Whatever ICP_DustTrainingExportProcessedTiles returns is ignored; whether the tiles reach the list through the marshalled parameter depends on how the P/Invoke is declared, which still needs a look along with the two new native entry points and the detector handle type. I'll make IsInitialized public and add a parameterless constructor that uses nameof(ImageCoreProcessor) as the name. That probably helps the packaging code that now exposes its BitmapJobs and builds jobs from PackageJobSettings.

Tests should check that GetAutoDust returns false with a default list on an uninitialized processor. They should also check that the export returns an empty list in that case, and that the parameterless constructor gives a usable processor.